When the dock manager's host is a UserControl, the host's on-screen rectangle comes out wrong. Its parent-relative location is converted to screen coordinates as though it were client-relative to the control itself. This makes the screen and working-area intersection pick the wrong monitor or region. The host's real screen bounds should be used.

Right now I build hostRectangle from HostControl.Location and Size. For a Form, Location is already in screen coordinates. For a UserControl, Location is relative to its parent, yet I call HostControl.RectangleToScreen on it. That treats the rectangle as being in the control's own client space, so the parent offset gets counted twice. The result can feed the wrong rectangle into Utilities.ScreenFromRectangle and the intersection with WorkingArea.

The fix is to convert through the coordinate space the Location actually lives in, which is HostControl.Parent.RectangleToScreen. A UserControl can exist without a parent. In that case I fall back to the existing self-conversion rather than throwing. I also update the comment to say it is the parent's conversion. The Form branch stays untouched. A test should put a UserControl host at a non-zero offset inside a parent and check that the computed screen rectangle matches the control's real screen bounds. It should also check the parentless path.